The null-member validation helpers in the JavaScript AST node classes, such as JSCatch, JSFinally and JSTypeOf, end their conditional chains with a redundant `(String)null` cast. It is noise and inconsistent with the `string` keyword used in the declaration. Tidy it so the code reads cleanly without changing behaviour.

Each validator builds `string paramName` from a chain of conditional expressions. Each branch yields the name of the first member that is null, for example `nameof(Ident)`, `NodeName` or `nameof(Body)`. The final fallback is `(String)null`. The other branches are all strings, so the compiler can infer the conditional's type without the cast. A bare `null` gives the same result, and nothing changes: a non-null name still leads to `ArgumentNullException` with the same message, and otherwise the method returns true.

I could have changed the cast to `(string)null` so it matches the keyword. Dropping it is simpler, though, and the cast adds no information. The same pattern probably appears in other node classes, so I'll sweep those too. Nothing new needs testing; the existing null-member tests, if any, should keep passing. One cosmetic point: the new fallback line is indented with spaces while the surrounding lines use tabs, which I should probably fix to match.